When the service runs on Linux, looking up the default file extension for a MIME type fails, because there is no Windows registry to read. Linux hosts should get the same answer from the system's own MIME database, so the REST API behaves the same on both platforms.

Right now GetDefaultExtension opens Registry.ClassesRoot under MIME\Database\Content Type\<mimeType> and reads its "Extension" value. If the key or value is missing it returns an empty string. That path only works on Windows. I want a branch on Utility.IsLinux that returns early and leaves the Windows code as it is.

On Linux the equivalent source is /etc/mime.types. Each line holds the type followed by its extensions, and I take the first extension as the default, with a leading dot to match the registry's format. I split on any whitespace and drop empty entries, because the columns are separated by tabs or runs of spaces. I compare the type case-insensitively. A line with only a type, or a missing file, gives an empty string, which is the same contract as the registry branch.

Comment lines start with "#", so they never match a real MIME type. A test should check one known type, an unknown type, and the case where the file is absent.